Most skill perks and the EXP rules have no in-game tests. Sprint stamina from Run, Masterwork from Forging, the Packmaster weight cut and extra row, Blocking's larger block power, the Battleaxes and Frost damage bonuses, the EXP needed per level and the EXP multipliers all go unchecked. A regression in any of them would ship unnoticed. Tests are needed that pin each effect to its promised number. Tests that depend on damage must also be able to turn off random effects such as crits through the normal settings. Any setting a test changes must go back to what the player had afterwards.

The `Setup` fixture already records skill levels and accumulators, the player's items and anything spawned, and restores all of that on dispose. Nothing in it touches config entries. Damage ratios are the most direct way to test the Battleaxes and Frost perks, but crits make single-hit damage random, so those tests need "Crits" in "8 - Crits" switched off. If a test flips that entry and then fails, the player's real setting stays wrong. So the fixture needs a fluent way to set an entry through the existing `Setting<T>(section, key)` and record how to put it back. I'll keep a list of undo closures rather than a typed field per setting, because entries are generic over T and a closure captures the old value with its type intact. The undos run in dispose alongside the other restores.

Hit-based tests have two traps. A swing pushes the creature away, so every measured hit first moves it back to 1.5 m in front of the player and clears `m_pushForce`. The first hit on a fresh troll also carries a sneak-attack bonus, so I throw one hit away to alert it before measuring. A small `Front` and a `Hit` that returns health lost cover both. For Fresh Meat I compare level 49 against 50 and expect 1.2. For Frost Shatter I chill the troll with an ice staff swing and expect the sword to do 1.15 times its plain hit.

Some state lives outside the fixture. Deep Pockets writes the `zallarex_deeppockets` unique key and grows the inventory, so that test removes the key and resets the height in a finally block. The world skill gain rate is read and written by reflection on `Game.m_skillGainRate`, probably because it is not directly reachable. That test restores the rate, and `m_multiCraftAmount`, in its own finally. I'd rather not widen `Setup` for these one-off cases.

For the EXP curve, the text of `zallarex_skillinfo` is what players see, so the theory asserts on it. Level 0 needs 1, level 50 needs 182.61 and level 99 needs 500.5. The multiplier test sets config x10 and world x1.5, expects the info line to show x15, and crafts three iron swords at Forging 24. At 3 EXP each that is 135 EXP, which should spend 63 to reach 25 (printing the "Tempered" unlock) and 66.79 to reach 26, leaving the remainder in the accumulator. At level 100 a craft must leave level and accumulator at exactly (100, 0).

The remaining tests are plain ratios or values. Sprinting backward for a second at Run 100 should cost half the stamina it costs at 0. Forging at 99 versus 100 should yield exactly one sword carrying `zallarex_mw`, at 1.2 times the plain sword's damage. Packmaster 50 should weigh 0.75 of full without adding a row, and 75 should add one. A wood shield with block power 10 should reach 17.5 at Blocking 100, not the game's 15.

The attack-power share lookup in `ShareFor` also changes. It currently keys `_share` by the raw skill name, so a skill with no entry of its own gets nothing. Routing the lookup through `WeaponSkills.OneHandedOf` lets a skill use its one-handed counterpart's entry. I still need to check which mapping that helper applies, and that the damage-ratio tests hold with that share in play.